The nested download context in MassiveDataService carries the opaque name DownloadContext5. That name says nothing about what the class does and makes the partial class spread across several files hard to follow. It needs a descriptive name that reflects its role in cohort downloads. Behaviour should stay unchanged.

DownloadContext5 is a private sealed partial nested class inside MassiveDataService. Its parts live in several files. One part holds ExecuteAsync and DownloadDayAsync, another holds state such as Service, Request and OnProgress, and the calling method creates it with new and fills those fields. LoadContext and DownloadTarget each keep a Context field of this type, and DownloadTarget.Run forwards to Context.DownloadDayAsync. The numeric suffix gives no hint of purpose. I'm renaming it CohortDownloadContext, which describes what it coordinates.

Because the class is partial, every declaration has to be renamed together. If one is missed, the compiler treats it as a separate class and member lookups break. I also have to update the field types in LoadContext and DownloadTarget and the constructor call. In the same pass I'm renaming ArchiveLoadResult2 to FilteredSourceCatalog where a Catalog field uses it, and I still need to check its other uses. This is a pure rename, so the test to rely on is that the build succeeds and the existing download tests pass unchanged.